The serial and Bluetooth transfer code relies on two shared fields, `arw` and `tmp`. `arw` is the list that collects raw instrument frames. `tmp` is set to 1 when the final packet of a transfer arrives. Neither name says what it does, so the download loop and the serial handlers are hard to follow, and the header and method comments have to explain them every time. These fields should have names that say what they hold, used the same way wherever they appear, with comments to match. No behaviour should change.

Today `serialPort1_DataReceived` reads 65 bytes one `ReadByte` at a time and appends every frame to `arw`. When `buff[64]` is below 64, it also sets `tmp` to 1 to mark the last packet. `DataRead` reads a 20-byte frame, appends it to `arw`, and always sets `tmp` to 1 with no last-packet test.

The download handler elsewhere works with the same pair. It resets `tmp` to 0, loops `while (tmp != 1)`, adds packets to `arw` and shows `arw.Count`. It inspects `arw[0]` for an error prefix. The comments in all these places spend words explaining that `arw` is the packet list and `tmp` is the completion flag. That is the real problem: the names carry no meaning.

I'll rename them to `packets` and `lastPacket` rather than adding wrapper properties or a separate state object. The code suggests no better abstraction, and a pure rename keeps the types, values and control flow identical. `lastPacket` stays an integer compared against 1, so the `!= 1` loop test and the assignments of 0 and 1 read as before. I am not turning it into a bool, because that would touch every comparison and stop being a mechanical change. The odd quirks remain as they are, including the download loop noted as ending only via its break. Only the wording of their comments changes.

Because these are shared fields, every use has to move together. That means both serial handlers and the file header comment here, plus the download handler and its header. The field declaration probably sits in another part of the form and needs the same rename, and I need to search the project for any remaining `arw` or `tmp` references so nothing is left pointing at the old name. A rename of the marker bitmap path from `ff2` to `redMarkerFile` is going along in the map-click code as the same kind of cleanup.

There is little to unit test. The project must build with no leftover references. A transfer check should confirm that packets still accumulate. A 65-byte frame ending below 0x40 should set `lastPacket` to 1, and one ending at 0x40 or above should leave it unchanged.